The chart view reads sensor readings through members with unclear names: a packet object, two short fields on it for the sampling step and the x value, and an orientation object holding roll, pitch and yaw. Nobody can tell from the code what these mean, so the charting logic is hard to review or change safely. The data model now uses descriptive names for these members, and every consumer has to follow, including this view. The view must keep behaving exactly as it does now: same dropping of hidden or incomplete readings, same time accumulation, and the same plotted points.

Right now OnSensorDataReceived runs on the caller's thread. When the view is visible and the reading is non-null with a non-null hexDataPacket, it wraps DispatchSensorData in a SensorDataInvoker and hands it to the UI thread with BeginInvoke. Anything else is dropped, so nothing queues while the view is hidden. On the UI thread, if isFrozen is not set, it stamps lastSampleTime with the current time and adds hexDataPacket.sk divided by 1000.0 to sampleTime. Unless suppressPlotting is set, it adds roll, pitch, valid_pos and yaw to the four series. In one branch the x value is the accumulated sampleTime, and in the other it is hexDataPacket.sj. Series[0] only gets a point when PrimarySensor is non-null, and Series[2] and Series[3] only when WithYaw is true.

The problem is not behaviour. It is that hexDataPacket, sk, sj and pfSys say nothing about what they hold. The SensorData model now names them header, interval, time and orientation, so this view has to read those members or it will not build. ChartForm's comment already spells out the meaning of the interval field as milliseconds, where 250 adds 0.25. It also describes the x value in its second branch as matching the package number. That tells me the rename matches how these values are already used.

I am doing a straight rename and nothing more. I could add convenience properties on SensorData that keep the old names alive, but that keeps the unclear names in circulation and gives two ways to reach the same data. I could also use the moment to restructure DispatchSensorData, for example by folding the duplicated per-branch Add calls together. But mixing that with a rename makes it much harder to check that nothing changed. So I keep every condition, cast and series index as it is. The null guard moves from hexDataPacket to header. The divide by 1000.0 stays. The comment about Series[0] falling behind Series[1] in point count stays, since the PrimarySensor guard still causes it. The summary comment on OnSensorDataReceived needs to say "header" instead of the old name.

The other consumers have to move in step: ChartForm's guard and plotting, and its Calibration members, which are getting clearer names too. SensorChartView and SensorMonitorPanel are picking up similar renames on StringTable and the connection object. Any other reader of the old SensorData members will probably fail to compile, which makes them easy to find. I still need to search for reflection or serialization that refers to the fields by name, since that would break silently rather than at compile time.

A test should pin down that nothing changed in behaviour. A reading with a null header, or any reading while the view is hidden, must not be dispatched. With interval 250, sampleTime must grow by exactly 0.25 per unfrozen reading and must not grow while frozen. In the second branch, the x value of each added point must equal header.time. The y values must come from orientation roll_out, pitch_out and yaw_out, with the PrimarySensor and WithYaw guards still deciding which series receive points.